Several names in the terminal messaging class mislead anyone reading it. The field holding every outgoing request is called "positive request", although it carries whatever request is being sent. The temporary strings that build the extra-data and extra-series blocks are named as if they held a checksum and a hash, which they do not. The serial reply buffer has a misspelled name. Please rename these so each name says what it holds. What goes over the serial port or TCP and how replies are parsed must stay exactly as it is.

Today, before each send, the code rebuilds the TLV entries and stores the ASCII request in a byte array field named PositiveRequest. Both the serial path and the TCP path then write that array. Nothing in the code treats the request as positive or negative. It is simply the bytes of whatever request is current, so the name suggests a distinction that does not exist. RequestBytes states what the field holds and how it is used.

The same kind of mismatch appears in the TLV building. In the ExtraData loop, each line with exactly one '=' is turned into an EXTRA_KEY and EXTRA_VALUE pair. That pair is collected in a local called _checksumDataStr and then wrapped in an EXTRA_DATA entry. The ExtraSeries loop does the same with SERIES_KEY and SERIES_VALUE, collecting the pair in _hashDataStr and appending it under both SERIES_DATA and SERIES_DATA_COPY. No checksum or hash is computed anywhere near these lines. Someone scanning the file could easily think an integrity value is being built. I am renaming them _extraDataStr and _seriesDataStr to match the tags they feed. In the serial receive handler, _resopnse is a typo and becomes _response.

The two loops are nearly identical, which invites pulling them into a shared helper that takes the tag names. I am not doing that here. This pass is meant to be a rename with no behavioral surface at all. A helper would mean reasoning again about the different outer wrapping in each loop: one EXTRA_DATA entry versus the SERIES_DATA and SERIES_DATA_COPY pair. Keeping the edit to names makes it trivially reviewable.

The edge cases are mostly about scope. PositiveRequest is declared without an access modifier, so it is private to the class. It is probably referenced only in the send path, the serial write and the TCP write. I still need to search the project for other uses, especially if the class is partial or anything reaches it by reflection or string name. The three locals are declared inside their loop bodies or the handler, so renaming them cannot collide with anything outside. I have to make sure every occurrence is caught, though. The SERIES_DATA and SERIES_DATA_COPY expression uses the series string twice per entry, and a missed one would not compile, which is the safety net here. The explanatory comments describe behavior rather than names, so they stay as they are.

Nothing else should need to change. Wire tags, padding widths, the order of concatenation, the serial buffer discards before writing, the thread started for TCP reads, and the four-character length handling in the serial handler all remain untouched. Only identifiers move, and the Console output text "Serial RX =" is unchanged too.

A test should pin down that the observable output is byte-for-byte the same. For a given ExtraData and ExtraSeries, including a line with no '=', a line with two, and a valid pair, the generated TLV and request bytes should match what the class produced before the rename. A serial reply fed through the receive handler should still set RawResponse to the same string and raise the completion callback with it. If such characterization tests do not exist yet, writing them before renaming gives a cheap guard.